Scriptlets and their collections can drift out of sync. After a scriptlet's script text is changed, whether through the setter or by reloading from XML, calls to ExecuteFunction keep running the old script, because the compiled engine is reused. If the top-level script fails during first execution, a half-initialised engine is kept anyway. The scriptlet collections also drop a name from their lookup when asked to remove an object they don't actually hold, and they accept a scriptlet stored under a key different from its own name. All of this should be consistent.

Today ExecuteFunction builds the Jint engine lazily, assigns it to the engine field, and then runs _Script on it. The Script setter and both XML read paths overwrite _Script but leave engine alone, so a cached engine keeps the previous functions. I'll clear engine in all three places so the next call rebuilds it. I'll also build the engine in a local, run the script there, and assign the field only after Execute returns. That way a script that throws during its top-level run leaves engine null, and the next call retries instead of invoking functions on a partly defined engine.

In the collection, Remove currently deletes item.Name from dict first and then tries list.Remove. A different object sharing that name is still in the list but loses its dict entry. I'll remove from the list first, return false if that fails, and only then touch dict. The indexer setter stores value under key without checking value.Name, which lets dict and the names disagree. I'll reject a mismatch with ArgumentException, comparing through dict.Comparer so the check follows whatever case rule the dictionary uses. The SqlServer collection has the same two methods and needs the same fix.

Tests should check that changing Script, or reading new XML, changes what ExecuteFunction returns, and that a failing script leaves no engine behind. They should also check that Remove of a foreign object with a matching name returns false and keeps the lookup, and that the setter throws when the key and name differ.